The database helper keeps a single command object for the whole application. Because of that, a query started on a background thread can overwrite the text and parameters of a query the UI thread is running, and the UI thread's query breaks or runs the wrong SQL. Worker-thread queries should leave the UI thread's queries alone, and each thread should keep getting predictable command behaviour of its own.

Right now dbop holds one static OleDbCommand in Cmd, built in the field initializer and shared by every caller. SetCommand clears its parameters, points it at the shared connection from GetCon and sets the new CommandText. GetTable then runs whatever is on Cmd. When a worker thread calls SetCommand while the UI thread sits between SetCommand and GetTable, the UI thread's query text and parameters get replaced. I could put a lock around the whole sequence, but callers set parameters on the returned command across separate calls, so no single place would hold the lock. Giving each thread its own command with [ThreadStatic] keeps the calling pattern the same.

A [ThreadStatic] field initializer only runs on the first thread that touches the class, so I remove it and create the command lazily in SetCommand when Cmd is null. Other code that reads Cmd directly before calling SetCommand on a new thread would now hit null, and those uses probably still need a look. The connection stays shared, so two threads running at once may still clash on OleDbConnection. The docs should describe the per-thread behaviour. A test should check that two threads calling SetCommand get different command objects and that each keeps its own text, and that a second call on the same thread still returns the same object with its parameters cleared.